When the field choice changes, the value editor is swapped for a new one that reuses the hard-coded designer location and size. On a form that has been scaled, for example at a higher DPI, the new editor jumps to the wrong place and size. The replacement editor should sit exactly where the previous one was.

loadNewEdit disposes the current txtValue and builds a new editor. That is a ComboBoxEdit for "费用扣除标准", and a different editor in the other branch. Each branch then sets the location, a Size of 113×21 and TabIndex 2, all copied from the designer, before adding the control back to Controls. Those are unscaled design-time values. Once the form has been scaled, every other control has moved and grown, but the new editor lands at the design coordinates, so it overlaps or misaligns with its neighbours.

Rather than adjust each branch's literals or try to scale them myself, I will read txtValue.Bounds at the very start of the method. That read has to come before the old control is disposed. After either branch has run, I assign those bounds to the new editor just before it is added. This covers both branches in one place, and it also works if the editor is swapped several times in a row. The designer literals can stay, and I will update the comment so nobody relies on them for placement. A test should swap the editor on a scaled form through both branches, and through repeated swaps, and check that the new txtValue.Bounds equals the bounds from before the swap.